When I close the main window while an active measurement is running and the stop command to the refractometer fails, I see "主动模式测量关闭失败，请重试", but the window closes anyway. The device may still be measuring while the app is gone, and I can't retry as the message tells me to. If the stop fails, the window should stay open. If it succeeds, the window should close normally without a second confirmation prompt, and the "closing" loading indicator should go away.

The `FormClosing` handler is `async` and awaits `SendStopActiveMeasurement()`. It sets `e.Cancel = true` only in the failure branch, which runs after the await. By then the handler has already returned to WinForms at the await, with `Cancel` still false, so the window closes regardless. The success branch is empty and never calls `LoadingHelper.CloseLoading()`, so the loading overlay is probably left up. The same empty success branch exists in the other active-measurement stop path around line 333. It also needs `CloseLoading`.

Setting `Cancel` after the await cannot work. Blocking on the task to keep the handler synchronous would probably deadlock the UI thread that the continuation needs. So I cancel up front, before `ShowLoading`. When the stop succeeds, I close the loading indicator, detach `FormMother_FormClosing`, and call `Close()` again. Detaching matters: without it the second close would run the handler again and ask "您确定要关闭窗体吗？" a second time. When the stop fails, the close is already cancelled, so the failure branch just shows the message and returns. I should still check that the code after this block in the handler behaves sensibly once the stop has succeeded and `Close()` has been re-issued.

The test opens the shell and waits until the serial port's `cmdLock` has been free for 500 ms, so the shell's own connection attempt is finished. It then closes the link so the stop command fails, and sets `IsActiveMeasurementing`. After `Close()`, it asserts that exactly the confirmation and the failure message appear and that the shell is not disposed. It resets the flag and disposes the shell in a `finally` block.